Several UI tests hand-write the same step: wait for the form titled "担当者", type an operator number into its text box, and press OK. This duplication makes the tests noisy and hard to keep in sync. Tests should express this step in one line with just the operator number.

Right now `Exit_writes_operator_and_csv_folder_back_for_the_next_start` in CsvTests has an inline lambda passed to `UiDriver.Run`. So does `Shift_F1_refuses_an_unknown_operator` in DialogTests. Each lambda returns False unless the form's Text is "担当者". If it is, it sets the first TextBox to a code ("2" or "99"), clicks the form's AcceptButton, and returns True. Only the code differs between the two. The steps around them already use shared helpers such as `UiDriver.OnDialog` and `UiDriver.OnFileDialog`, so these lambdas are the odd ones out.

I'll add a shared factory on UiDriver that takes the operator code and returns a `Func(Of Form, Boolean)` with exactly that body. Both tests then call it with their code. This fits the existing helper style better than a shared private method in each test class. The behaviour must stay identical. It still matches on the title, fills the first TextBox and uses AcceptButton, so an unknown code like "99" still reaches the dialog. No new test is needed; both tests should pass unchanged in outcome.